In the iterative solve loop of StiffnessSolver3D, the counter that decides whether a factorization failure is reported as buckling or as a mechanism has an unclear name, ouLimite. Give it a name that says what it counts, so the buckling-versus-mechanism rule is easy to read and maintain. Behaviour must stay the same.

The loop increments the counter only in the else branch, when a pass ends with mudou false, which is when it also stores a copy of _u in anterior. When mudou is true, anterior is reset to null and the counter is left alone. The counter is then used in Fatorar(_o.SegundaOrdem && counter > 0), so a failed factorization is reported as buckling only once a second-order pass has run. The current name ouLimite does not describe any of this. passosSemTroca, passes without a change, matches what is counted and keeps the Portuguese naming used around it (iteracoes, anterior, mudou).

This is a local rename of one variable, used in three places: the declaration, the Fatorar call and the increment. No other code uses it, and the logic stays exactly the same, so no new test is needed. Existing tests that check the mechanism-versus-buckling message on a first-pass failure should still pass unchanged.